Every repaint of a shape component creates a new pen, brush and graphics path and never releases the old ones. GDI handles therefore pile up during long sessions or heavy redrawing. Repainting should free the previous paint's drawing objects, so resource use stays flat however often components redraw.

The Paint override builds a fresh Path on each call and stores it. It also creates a new Pen from BorderColor and a new SolidBrush from BackColor, and keeps both in public fields. A comment notes this happens on every paint. Nothing ever disposes the previous objects, so each repaint leaks unmanaged GDI handles. Because the fields are public, other code may read them between paints, probably for hit-testing or related drawing. So I can't dispose them at the end of Paint. Instead I dispose the old ones just before replacing them.

Path is only disposed when it is non-null. Pen and brush are created together, so checking pen for null covers both. Early returns before the new objects are assigned need a look. The bail-out on not visible returns before Path is disposed, so it leaves the old Path intact. Other painters get the same treatment. A test should repaint many times and check that the GDI object count stays stable.